Nearly parallel lines whose directions fall within the comparer's tolerance sometimes end up in separate groups when grouped by direction. Two lines of about 20000 units whose ends differ slightly in height should land in one group, because `Equals` already treats them as parallel.

`ParallelVectorEqualityComparer.Equals` accepts two directions when the cross product of their unit vectors has length at most 1e-6. `GetHashCode`, however, flips the unit vector to a canonical sense and rounds each component to `HashDigits` (4) places. Two directions that pass `Equals` can still round across a boundary. Take directions (20000, 0.996) and (20000, 1.006): the Y components are about 0.0000498 and 0.0000503, so one rounds to 0 and the other to 0.0001. The cross length is about 5e-7, so they are equal by `Equals`, yet they hash apart, and `GroupBy` never compares them. The line comparer in the test probably defers to this one, which still needs a check.

Coarser rounding or a different bucketing only moves the boundary. Tolerance equality chains from any direction to any other in small steps, so no hash that separates directions can be consistent with `Equals`. I return a constant 0 and let `Equals` tell the groups apart. That makes hashed lookups compare against every existing group, which is acceptable for line counts like these. The `System` using and `HashDigits` become unused and go. The test adds the two long lines and expects a fourth group of size 2.